Looking up whether an object has a locked ancestor is slow on deep hierarchies, because every uncached parent triggers its own full walk to the root before it is cached. One walk per lookup should be enough, with caching and results unchanged.

Today the loop climbs from the object through its parents. For each parent it first checks `m_lockFreeCache`, returning null on a hit. On a miss it calls `FindLockedAncestor(domObject)` to confirm the parent is lock-free before adding it. That nested call redoes the same upward walk from that parent, so a cold lookup on a chain of depth n costs roughly n² steps. It also repeats work the outer loop is about to do anyway.

I'll remember each parent passed in a local list. When the loop ends without finding a lock, either by reaching the root or by hitting a cached parent (now a `break` instead of `return null`), I'll add every remembered parent to the cache. Each of them sits below a verified lock-free path, so caching them is sound. When a lock is found, the locked branch, which still needs a look, probably returns early, so none of those parents get cached. That is correct, because they do have a locked ancestor. The starting object stays out of the cache, as the comment requires.

Tests should check three things. A cold lookup on a deep chain should fill the cache with every parent but not the start object. A lookup that hits a lock should leave the cache untouched. A lookup that reaches a cached parent should cache only the parents below it.